When a Modbus field device refuses to activate a written field device mapping, the GUI still reports that the write succeeded. The user is misled and keeps a mapping that is not active. The write should instead surface the device's attention response, and a test should cover this case.

After the mapping is written and read back, the write worker for the Modbus field device mapping sets e.Result to msg_WriteSuccess_FieldDeviceMapping without any condition. If the activation node answers with an attention code, that code is thrown away, so the message box shows success anyway. The worker should keep any attention response it receives and use it as the result, falling back to the success text only when the response is empty. That way the completion handler needs no change and shows whichever string comes back. The alternative is to raise an exception, but that would be harder to test. The restart handler should be aligned in the same way: an unrecognised attention number should appear as an error box instead of being silently ignored.

For the test, I extend the existing mapping test. I start the simulated device with the node named by node_x_modbus_DeviceMapping_Activate removed from its data. Then I clear the messages, choose data/mapping.csv, answer the prompt, and click the write menu item. The test should pin that the only message shown is the attention code 0x8181C7C7FE0A and not the success text. Messages must be cleared first because the earlier delete step leaves its own message behind.